The UI tests run against a single shared instance of the program, and one test that fails can leave its demo screens, message boxes or open reader link behind. Every test after it then fails too, which hides the real cause. Each test should leave the program as it found it, whether it passed or failed. There is a second problem: on some X servers twm quits at startup because its default "variable" font is missing, and that takes down every test run. The tests need a window manager that starts on any X server.

Today ProgramFixture writes a twmrc that holds only RandomPlacement and DecorateTransients, then starts twm with it. twm's default fonts include "variable". When an X server lacks that font, twm exits, and the windows under test lose their manager. The fix is to set every font twm uses, TitleFont, ResizeFont, MenuFont, IconFont and IconManagerFont, to "fixed", which every X server has. I build those lines with a Select over the names, not five string literals. The stderr draining stays in place, since twm may still print other font warnings.

For isolation, each test class in the "Program" collection keeps its own private P field and sets it in its constructor. Nothing cleans up between tests. I want a MustInherit ProgramTest base that holds P and implements IDisposable. xUnit calls Dispose after each test whether the test passed or failed. In Dispose I use P.WaitFor to close the last open form that is not P.Form, one per pass, until none are left. The lambda returns False after each Close so that WaitFor polls again. This catches message boxes and screens that open other screens, and a Close that has not finished yet. After that I click btnClose through P.UI, but only when it is enabled, which means the reader link is still open. Going through the button keeps the program's own disconnect logic instead of tearing state down by hand.

Every test class has to inherit ProgramTest and call MyBase.New(fixture) in place of its own field. A test to check this would open a demo screen, fail on purpose, and confirm the next test starts with only the main form open and btnClose disabled.